The wheel-spin code in SLW_Wheel uses misleading local names. The wheel's 0.61 diameter sits in a variable that reads like "deceleration", and the rotation in degrees is called a "wheel circle". Anyone reading or tuning the wheel math gets confused. The behaviour should stay exactly the same while the names say what the values are.

Right now the update code takes the frame's position difference and derives a speed from it. It stores 0.610f in `dceleration` and computes `wheelCircle` as 57.29578 times the distance times 2π divided by (that value times π). That is the arc length over the radius, converted to degrees, so the result is a rotation angle. It then multiplies the local rotation by an AngleAxis of that amount, signed by the dot product of `body.right` and the speed. The math is correct. Only the names are wrong: 0.61 is the wheel diameter, as the comment itself says, and the result is an angle, not a circle.

I'm renaming the two locals to `diameter` and `angle` and leaving every expression and constant alone. I could also tidy up the formula, for example by cancelling the π or using Mathf.Rad2Deg. I'm not doing that, because this should be a pure rename with bit-identical output. The variables are local, so nothing else needs to change. A test would only need to confirm that the rotation for a given displacement and direction is unchanged.